Some spots in PlayerModel are written more verbosely than they need to be. UpgradeCost keeps a throwaway local that starts at zero before the real price is assigned, and the BreakGlass check casts explicitly to bool. I want these tidied so the class reads clearly, with behaviour unchanged.

Right now UpgradeCost declares upgradeCost as 0, looks up the level through FeatureLevel, overwrites the variable with upgradeCostBase + (upgradeMul * itemLvl) and then returns it. The zero is never used. Returning the expression directly gives the same linear price, and the comment's example (a base of 100, a multiplier of 50 and level 3 give 250) still holds. I'm keeping itemLvl as a named local because it makes the formula readable next to that comment.

In the glass-smashing method, the (bool) cast on breakGlassObj is redundant. Unity's implicit bool conversion on a component already treats a missing or destroyed component as false, and that is exactly what the comment above the if describes. Dropping the cast keeps the null/destroyed guard in front of SmashIt(3, false, 1). I'm deliberately not switching to a `?.` check, because it can bypass Unity's destroyed-object semantics. Since nothing changes behaviour, a test would only need to confirm that UpgradeCost still returns base plus multiplier times level, for example at level 0 and at level 3.